Deleting an item from a keyless list during action replay only works if the action's previous value holds its items in one specific collection type. Every delete branch assumes `AnyValue` is a `BindingList<object>`. If the previous value carries its items in any other list, the delete fails with a cast error before the matching item is even looked up. Delete handling should work with whatever indexable list `AnyValue` holds, across every generated type that replays deletes (`chv`, `uniz`, the `ku_z_propz_prubh_*` lists, `VETA`, and others). That way, replaying changes does not depend on how the previous value was built.

Today each "delete" branch takes the removed item from `action.PrevValue._choice_0.AnyValue`. It casts that value to `BindingList<object>`, takes element `[0]`, and casts that to the item type, such as `ku_z_propz_prubh_pType`, `chvType` or `unizType`. It then uses `Single` to find the element whose `GetActions(new ActionsContext(), prevValue)` returns no actions, and removes it. The inner cast ties every delete to one concrete collection type. `AnyValue` is probably typed, or about to be typed, as something that already supports indexing. If so, the cast is at best redundant, and at worst throws whenever the runtime object is a different list.

The fix is to drop the `BindingList<object>` cast and index `AnyValue` directly, keeping only the cast to the item type. I don't want a helper or a pattern match that tries several collection types. The indexer on `AnyValue` already expresses what these branches need, which is the first item. Adding more type checks would only move the coupling somewhere else. I still need to confirm the declared type of `AnyValue` to make sure `[0]` compiles everywhere without the cast. After this, the `System.ComponentModel` using in this file may no longer be needed, and that is worth checking.

The rest of the behaviour stays the same. An empty `AnyValue` still throws on `[0]`. `Single` still throws when no element matches or when two identical elements match, so duplicate entries still can't be deleted this way. The lists that compare with `==` instead of `GetActions`, such as `aktivni_latka`, keep their own matching.

The same cast pattern is repeated across many generated types: `uaType`, `urfType`, `utmType`, `uotType`, the `VETA` lists, `nkrpType`, `dgzType` and others. Every occurrence has to change together, or some deletes will keep failing, so I'll search the project for casts of `AnyValue` to `BindingList<object>`.

A test should replay a delete whose previous value holds its items in a list other than `BindingList<object>`, and check that exactly the matching item is removed. It should also cover the existing `BindingList` case. Finally, it should confirm that duplicate identical items still make `Single` throw.